Loading supplements for a delivery note in the on-glass view model fails when the template lookup yields no result, or when a proposed supplement has no description. Both cases throw inside background continuations, so the supplement list never appears. Such entries should be tolerated rather than crashing.

Inside the continuation, the code calls `templates.Result.FirstOrDefault` to find the original supplement by `ArticleNo` and `ArticleDescription`. If the template task completes with a null collection, that call throws. Later, every proposed entry in `optimize` goes through `y.ArticleDescription.ToLower()` to check it against `localAddedSupplementsIds`, which also holds the activity ids. A null description throws there, and the exception ends the continuation instead of reaching the user as a list. I use null-conditional access in both places and avoid guard clauses or filtering nulls out first. That keeps the change small, and it gives the behaviour I want.

With a null template collection, `originalSupplement` simply becomes null. The code after it probably already handles a missing match, since `FirstOrDefault` could return null anyway, but I still need to confirm that. With a null description, `Contains(null)` is false, provided the exclusion list has no null entries, so the entry is kept. I am choosing to keep it rather than drop it, and I will update the comment to say so. Tests should cover a null template result and a proposed supplement with a null description, and check that the latter shows up in `items`.